The editor form and the other forms and helpers in the project have many single-use local variables. They copy a value such as a combo box's text, a resource string or a setting, and then pass it along exactly once. These locals make the handlers longer and harder to scan without adding clarity. We want them folded into their call sites so the code is shorter and easier to read. Behaviour must stay exactly the same.

In this file, BtnReplaceAll_Click copies comboFind.Text and comboReplace.Text into replaceThis and withThis. It then checks the length of one and passes both to QuickReplace. The document-selection handler copies ToolStripComboDocSelection.Text into selection only so it can switch on it. The audience-variable branch builds msg and ttlmsg from Properties.Resources just to hand them to MessageBox.Show. Each of these locals is read only at its point of use, so I can inline them without changing meaning.

The one thing to check is whether reading a control property directly could see a different value than the earlier snapshot. In the replace handler, comboFind.Text is now read twice, for the length check and for the call. Nothing runs between those reads, so the value cannot change. In the document handler, rtbEditor.Clear() runs before the switch whether I inline or not, so the switch reads the same text as before.

The same pattern appears in the other files: the startup settings check, log saving, the queue XML path, and the message boxes that used message/caption/buttons locals. Those get the same treatment there, and their message texts stay as they are. Nothing new needs testing. Existing checks should still show that Replace All does nothing with an empty find string, and that each known document label opens its file, or shows the missing-file message when the file is absent.